Adding a raster feature source to the current map from the utility layer does not work end to end today. When the source already carries a raster configuration (for example one image of the class "ortho" in LL84), adding its first feature class should read that configuration back, rewrite it from the source's spatial context, and put a grid layer for the class into the requested group. The map must also notify its LayerAdded listeners. This matters because the surface manager's "Add to Map" for folders of grids relies on the same path. Without it, raster data either fails to appear or arrives without notification.

Util.AddFirstFeatureClassToMap takes a feature source id and a group name and returns the MgLayerBase it creates, and the existing tests check the layer definition it writes (for instance the CompositeTypeStyle assertion just above). What I need to confirm is the raster case. For a raster source, the class has to become a GridLayerDefinition that points at the source's ResourceId. The source's config.xml resource data has to be read, and then written again from the source's spatial context, with each image's file path and its spatial context association kept. The map's LayerAdded event also has to fire for every layer the call creates, because the surface manager's grid helper goes through the same route and listeners depend on it.

I am going through the shared utility rather than building grid layers separately in the grid helper, so that the helper and any other caller get the same definition and the same notification. The config round-trip is the fragile part. The image path is rebuilt from the directory and the file name joined with a backslash, so the read-back should return exactly Path.GetDirectoryName(image) + "\\ortho.jpg". The property name SpatailContexts on the config document is spelled oddly. I keep using it as it is, because renaming it would affect every other caller.

The test writes a tiny JPEG into a temp folder, stores a raster feature source definition, and attaches a config with one RasterFileItem. It then calls AddFirstFeatureClassToMap inside CadHost.Host.Run, using the existing Script reader. It should establish four things: the layer names the map reports equal the names the listener saw, there is exactly one layer, its definition is a GridLayerDefinition referencing Library://Util135Raster/Ortho.FeatureSource, and GetRasterFeatureClassesFromConfig still returns the single image path after the rewrite.